An update install can start while a sync cycle is about to begin, or a cycle can start partway through an install. The two could then overlap and interfere with each other. A pending update should only be installed when no cycle is running, and no cycle should start until the install is finished.

Right now the apply-update path checks `_cycleLock.CurrentCount == 0` as a guard. Nothing is acquired, so this is only a snapshot. Between that check, the `IsAttachedWindowSafeToInterrupt` call, and the `Task.Run` that calls `InstallPendingUpdate`, the cycle code can take the lock and begin a cycle while the installer runs. `Status.Running` has the same gap. The `_applyingUpdate` interlocked flag stops concurrent installs from overlapping each other, but it does nothing to stop a cycle from starting.

I'll replace the peek with `await _cycleLock.WaitAsync(0)`, which is a non-blocking acquire that gives up right away if a cycle holds the lock. The lock is then held through the tray check and the install, and it is released in a finally block. That covers the early return when the attached window isn't safe to interrupt, as well as any exception. Waiting on the lock instead would let the update hang until a cycle ends, which isn't wanted. The cycle code probably uses this same semaphore, but that still needs a look. A test should pin down two things: a cycle can't acquire the lock while the install runs, and the lock count is restored after the safe-to-interrupt early return and after a failed install.